Two early-exit checks in the soil viewer still reach the viewer settings through a redundant `this.` qualifier. They are the ones that read settings 112 and 116. Other code in the viewer now uses unqualified member access, so these two stand out. I want them brought in line, with drawing behaviour unchanged, so the code reads consistently.

Both methods begin by asking the settings object, via `OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG.MNGAFBCPJCAPDECEPLLFCJPMPMMLGGEELMCL`, whether setting 112 or 116 applies. If it does, they return at once, and the comment on the first says nothing is added in that case. The `this.` adds no meaning, because the member is an instance field or property of the same class. The new chart code being split into partial pieces writes member access without the qualifier, so dropping it here keeps the style uniform. I am leaving the guard logic, the setting numbers and the early returns exactly as they are.

There is one real edge case. Removing `this.` is only neutral if no local variable or parameter in these methods shares that name. If one did, the unqualified reference would bind to it and change the behaviour. I need to check both method bodies and their signatures before changing anything. Other `this.`-qualified accesses elsewhere in the file probably deserve the same treatment. Tests should confirm the guards behave as before: with setting 112 on, the first method adds nothing, and with setting 116 on, the second returns early.